Several file readers and writers lose or garble data in ordinary use. An empty DBF table cannot be restructured: adding or deleting a field fails. Opening a DBF, calling EditRecord and saving one field blanks the rest of the first record. A DXF entity with no colour code does not take its layer's colour. A KML polygon whose only ring is counterclockwise, or which has a "name" property, does not survive a save and reload, and an unset boolean field comes back as the wrong type. Each case needs to round-trip correctly and be covered by tests.

These are six separate faults across the DBF, DXF and KML code. I want a regression test for each in the format test class, written next to the existing Dbf, Dxf and Kml tests and using the same helpers: PathOf, ReadAll, AssertProperties, Element, Props and Pts.

For the DBF, EditRecord only sets m_iRecordIndex to 0 when no record is selected and the table has records. It never reads that record in. After SetFieldValue on "Codigo", SaveRecord probably writes the untouched fields from an empty buffer, so "Nombre" is lost. The fix is to call MoveTo(0) instead, which reads the record as a normal move does. Separately, restructuring a freshly created, still empty table fails. When m_bNoHeader is set, the routine that seeks to position 0 to patch the header probably finds nothing there to patch. Writing the header with WriteHeader(false) first, when that flag is set, gives it a header to work on. I'd rather handle this at that one spot than make Create always write a header, because Create is still adding fields at that point. The test creates an empty table with "Codigo", then reopens it writable, appends "Nombre" and deletes "Codigo". It checks the field names and that the record count stays at 0. A second table gets one record (1, "uno"), which is reopened, edited straight away to set Codigo to 2, and read back as 2 and "uno".

In the DXF reader, dxfparser_toInt32(62) is read with no fallback. An entity without group 62 therefore never reaches the iClr == 256 branch that looks up the layer in m_mDxfLayers. In DXF, a missing colour means BYLAYER, so passing 256 as the default is the right fix and leaves explicit colours alone. The test writes a LAYER table with "vias" set to colour 1, plus a LINE on that layer with no 62 group. It expects an rgbcolor of ClassHelper.ToRGB(255, 0, 0).

The KML writer has three problems. First, it always writes the geometry tag name as the placemark name, so a "name" property is overwritten on reload. I'll use the property when it is non-null and non-empty, and fall back to the tag name otherwise so plain points still get the default icon. Second, a counterclockwise part only ever becomes a hole of the latest Polygon. When the first part is counterclockwise there is no Polygon yet, and oPlacemarkPolygonNode is null. I'll also start a new Polygon when that node is null, rather than reversing the ring. That keeps later counterclockwise parts as holes, exactly as before. Third, a missing Boolean attribute is filled with the integer 0 rather than false, which does not match the Boolean field type. It should be false.

The KML test seeds the file's schema from a shapefile with a Boolean field "Activo". It appends a single counterclockwise square named "parcela" and asserts IsCCW first, so the test fails loudly if the helper's point order ever changes. Then it loops twice: read, check a single element with 5 points, name "parcela" and Activo false, update the element with a clone, save and close. Two passes matter because the first reload may still carry in-memory values, while the second read goes through the writer's output again.

Before finishing I still need to check whether any other readers rely on the integer 0 for a missing boolean, or on the tag name appearing as a placemark name.